The AFK transition check in the activity handler is written in a roundabout way (a static equality helper compared against false), which makes it hard to read. It should read plainly, with the same AFK event behaviour exactly as today.

The condition tests that a connection exists, that its stored afk (a nullable bool) differs from the reported activity.afk, and that either a prior state exists or the report says AFK. Only then does it write an afk_start or afk_end event. The difference test uses Nullable.Equals(...) == false. The lifted != operator on bool? against bool gives the same result: null compared with either value counts as different, and two values are different only when they are unequal. I am making this kind of tidy-up across the codebase, dropping redundant == true/false comparisons and single-use temporaries, so this fits.

Edge cases stay as they are. On the first report the stored value is null, so the difference test passes. The HasValue || afk clause then limits output to afk_start when the player is AFK. A null connection, meaning the local host, still emits nothing. Tests should pin down that a first non-AFK report is silent, a first AFK report emits afk_start, true→false emits afk_end, repeated states emit nothing, and the host emits nothing.